The home-page info endpoints in the controller (GetBlogsInfo, GetChambersInfo, GetServicesInfo and GetHomePageInfo) each create a correlation ID on every request that nothing ever uses. This leftover code makes readers think requests are being traced when they are not. It should be cleaned up so the code reflects what actually happens. Responses must stay exactly as they are.

Each of the four actions opens with `var correlationId = Guid.NewGuid().ToString();` and then goes straight into a try block that calls the matching `HomeProvider` method. The ID is not passed to the provider, and as far as I can tell it is not written to any header. It is probably not read in the catch blocks either. I still need to check each catch body before deleting it, because any remaining reference would break the build. I could wire the ID into logging instead, but no logging consumes it now. Adding tracing would be a separate feature, so deleting the variable is the honest fix.

The same cleanup applies elsewhere. In the repository, `homeData.hospitalInfo` and `galleryGroupedDetails` are set to empty lists that are then replaced or never read in that branch. In the utility converter, a round trip through `Convert.ChangeType` to string becomes a direct `(string)value` cast. That cast is only equivalent if the branch is reached only for string values, which I need to confirm. Tests should pin down that all four endpoints return unchanged responses and error handling. They should also check that " 42\r\n" still converts to 42 for an int.